The link factory that builds a Link from a parsed record names everything after nodes. The header lookup is held in a variable called node, and the parsed link type is called nodeType, though the code deals only with links. This misleads anyone reading or debugging link parsing and makes the method easy to mix up with the node factory. Rename the locals so they describe links and the link-type header. Behaviour should stay exactly the same. This fits the wider naming cleanup going on across the ICM code.

Right now the method finds the header entry whose Header equals LinkTypeHeader and stores it in a local called node. If it exists and has an Index, it reads that column from values, parses it with TypeParser.ParseLink, and switches on the resulting LinkType to build a Conduit, Pump, FlapValve, Orifice, Sluice or Weir. The logic is sound, but the names node, nodeTypeIndex and nodeType are left over from the node factory and are wrong here. The value is a header descriptor, and the type is a LinkType.

I'll rename node to linkTypeHeader, nodeTypeIndex to linkTypeIndex and nodeType to linkType, and pass linkType to every constructor in the switch. In the node factory I'll rename node to nodeTypeHeader for the same reason, but keep nodeTypeIndex and nodeType there, since they are correct. I'm not touching the behaviour that the comments describe. A short record still throws on the index lookup, and an unmatched LinkType still leaves result null for the steps that follow. Those are separate issues and shouldn't be mixed into a pure rename. Other files get similar cleanups (lupin to rule, ed to resampleEnd, Pump lambda parameter to pump, AppendTimeRangeValue to AppendRangeValue), and each of those is also a rename only.

Every identifier is a method-local, so nothing outside the method can reference it. The compiler will catch any use I miss. Existing parsing tests should pass unchanged. If there is no test yet, one worth adding feeds records carrying each LinkType group and checks the concrete subtype and type returned.